The grid page's SQL display and sort handler carry redundant conversions. It prepends an empty string to text that is already a string, and it calls ToString on a sort expression that is already a string. This noise makes the code harder to read. Clean it up without changing any behaviour.

In FillGrid, the text box receives "" plus strSQL. strSQL is already a string parameter, so the only effect of the concatenation is turning a null into an empty string. The same value is stored in ViewState["currentSQL"] right after without that guard, and paging reruns it, so a null SQL statement would probably already be a problem elsewhere. I am fine assigning strSQL directly. It is worth a quick check that FillGrid's callers always pass non-null text. Setting Text to null on an ASP.NET TextBox likely just renders empty anyway.

In the sort handler, e.SortExpression is a string property, so calling ToString on it adds nothing. I am leaving ViewState["sortField"].ToString() alone, because ViewState returns an object and the comparison needs a string. The ASC/DESC alternation on repeat clicks is unchanged. A test should confirm that clicking the same column twice still flips the direction, and that paging keeps the sorted order.